The module information constants are hard to read. The holder classes are called Type2 and Type3, which says nothing about what they contain. The "AreaList" label sits under EXPANSIONPACK_NWN3, so it reads like a third expansion pack flag. Give them names that say what they are, so the IFO load and save code is clear and mistakes are less likely. Stored values must not change.

Today Type2 holds only the IFO file type string. Type3 holds the field labels and resource type names that the module information loader uses to read its GFF struct. The names give no hint of that. The worst case is EXPANSIONPACK_NWN3: it sits next to the real ExpansionPack1 and ExpansionPack2 constants but holds "AreaList", which anyone reading the code would misread. I'll rename the classes after the module information file type and its labels, and give the area list constant a MODULEINFORMATION_ prefix like its neighbours. All string values stay the same, so reading and writing existing files is unaffected.

Every reference has to follow: the load routine for expansion flags, cached scripts, custom TLK, dawn/dusk hours, description and entry area, plus any save code. Whatever reads the area list through EXPANSIONPACK_NWN3 also needs to be found and updated. I'll do the same cleanup for the similar misnamed constants elsewhere, for example ORIENTX, which holds "XPosition" and becomes POSX. A round-trip load and save of a module IFO should give identical labels.